Weak event fields and their raise calls in the header paint code use the unreadable names M3A.G3d and QTKX. I want them to use the readable weak-event type and a Raise method, as the other editors and panels in the codebase do. Behaviour must stay exactly as it is.

Today this class keeps its paint handlers in `lssw`, declared as `M3A.G3d<rvy.pvb>`. It fires them with `lssw.QTKX(this, a)` after the header background and text are drawn. It fires its resize-completed handlers with `resizeCompletedHandlers.QTKX(this, EventArgs.Empty)`. Neither name says what it does. The same rename is going on across other files: `M3A.G3d` becomes `global::Events.WeakEvent` and `QTKX` becomes `Raise`. This file should follow so call sites read the same everywhere. The `global::` qualifier keeps `Events` from binding to some nearer namespace or member of the same name.

I only change the field type, its initializer and the two raise call sites. The order of paint handlers relative to the header drawing and the `xn3.OsFb` call stays as it is. `resizeCompletedHandlers` stays an `rVz.qVm`; only its raise call is renamed, as with `_filterCollapsedChanged` elsewhere. Subclasses that touch the protected `lssw` probably need a check that they still compile against the new type. A test should confirm that paint handlers still run once per paint, after the header background and text. It should also confirm that resize-completed still fires.